The product import test builds its sample CSV with semicolons and alternative header names ("Descripción", "Existencia"). The importer is about to accept only comma-separated files with the template's column names. The fixture needs to follow that format so the test still checks the same row-level cases.

The fixture currently writes a semicolon-delimited file with the header Código;Descripción;Precio;Costo;Existencia. It depends on two things in ImportarExportarService. First, LeerCsv picks ';' when the first line has more semicolons than commas. Second, the Sinonimos table maps "descripcion" to Nombre and "existencia" to Stock. Both are going away. LeerCsv will split only on ',', and column indices will come from ColumnasProducto matched through Clave. With the old header, the importer would no longer find 'Nombre' and would reject the whole file.

So I am switching the fixture to commas, with Nombre and Stock as header names. I write them as "NOMBRE" and keep the accent in "Código" so the test still covers Clave ignoring case and accents, which I expect it to keep doing. The quoted "32,50" now holds the real separator inside quotes, so the fixture also exercises quote handling. Whether that value still parses as a decimal price needs a check against how prices are parsed.

The row cases stay the same: a duplicate code, a missing code, a non-numeric price ("caro"), and a blank row. I still need to confirm that the existing assertions on imported counts and errors match these rows.